Several family-audit checks never reach the family audit panel. The panel lists only checks registered for family documents, but the flex checks, the CAD check and the geometry and material checks declare a generic document scope, so they drop out. Severities are also inconsistent: some checks and the panel use older level names while the rest use Error, Warning and Info, so findings get counted and coloured unevenly. Every family check should show up in the panel and report on the same three-level scale.

Today FlexParametersCheck declares `Scope = CheckScope.Document`. The panel builds its check groups by filtering `BrasanixRegistry.Checks` on `CheckScope.Family`, so this check and its siblings are silently left out, while checks like NoTypesCheck and NestedFamiliesCheck use `CheckScope.Family` and do appear. I am moving every family check, and the panel's filter, to a single `CheckScope.FamilyDocument` value so that registration and filtering cannot drift apart again. Pointing the panel at `Document` instead would probably pull in checks meant for project files.

Severity needs the same cleanup. This check reports "nothing to flex", the final summary and rejected values at `Severity.Suggestion`. Elsewhere I see `Notice`, `Advisory` and `Required`, and the panel counts errors against `Required` and notes against `Advisory` while tips already use `Info`. I am mapping Suggestion and Notice to `Info`, Advisory to `Warning` and Required to `Error`, so that the counters agree with what checks report. The comment in the catch block names the level, so it has to say Info. The old enum members and the `CheckScope.Family` value still need a look, probably to retire them once nothing references them.

The bool argument to `Flex.ReportDifference` is named `flexedParameters`, which says where the call comes from rather than what it changes. I am renaming it to `visibilityIsNews`, which is true for parameter flexing and false for type switching. The declaration in the Flex helper has to be renamed to match. A test should check that every family check appears in the panel's group list, that the error, warning and tip counters add up to the findings, and that rejected flex values come out as Info.